The simulated vehicles have no windshield glass that responds to the weather. When an exercise starts in rain, nothing appears on the glass, and it does not clear when the weather changes. The vehicle log also has no record of what the glass shows. We want the cab's glass to show rain as strong as the current weather intensity: none, low, moderate or high. It should clear when the weather is no longer rainy, and it should also carry the inside's fog. The log should report both, so exercises like a rainy dusk can be checked.

Today `StartVehicle` builds each vehicle from two parts. The physics prefab gets road physics, perception and breakdowns. The model gets a steering wheel, wipers and camera pivots. The log has probes for aids, speed control and the motion platform. Nothing puts a windshield component on the physics side, and the model has no body mesh with a glass material. So the glass helpers have nothing to drive. Those helpers pick out materials whose shader name matches the Vehicles Glass, JALTALORGlass or Windshield shaders, then write `_RainDropIntensity`, `_StaticRainIntensity` and `_Vaho`. With no component and no glass, the rain never reaches the screen and can't be asserted on.

I'll add a `WindshieldComponent` with a default `WindshieldConfig` to the physics prefabs of the car, the bus and the truck. I'm putting it on the physics side because the dynamics' interior components are where the probe looks it up. For the glass itself I'll give the car model a "Body" part with a `SkinnedMeshRenderer`. Its first material uses the Standard shader and its second uses the Windshield shader. I'll name that renderer as `mainSkinnedMesh` on a `VehicleMeshDescriptor`, which is presumably where the component finds its mesh. The Standard slot is deliberate: it puts a non-glass material beside the glass, though nothing reads it back to check that the shader filter leaves it alone rather than writing rain onto every material. The bus and truck only get the component. Whether their models already carry a descriptor, or whether the component copes with a missing mesh, still needs a look.

The probe, `GlassState`, returns null when the vehicle's dynamics have no windshield component, so vehicles without one probably just drop out of the log line. Otherwise it reads the second shared material and prints rain to two decimals and fog to whole units. The probe reads `sharedMaterials[1]`, but the helper collects `mesh.materials`. I need to confirm that in this engine host both return the same material objects. If they don't, the probe would read an untouched copy.

The test should start on "RainyDusk" and run some frames. It should then check that the glass rain equals 2/3, which the intensity-over-three mapping gives for moderate. Next it should cycle the weather once and check that the rain drops to 0. That pins down both the scaling by intensity and the clearing on change. Reading the value through `VehicleMeshDescriptor` on the main vehicle ties the check to the same glass the log reports.